In the attachment picker code, the list of distinct folders that the picked files came from is held in a variable named `refactorList`. The name says nothing about what the list holds, so the working-directory logic is hard to read. The name should state that the list holds directory names. Behaviour must not change.

After a file dialog returns, the code groups the keys of `returnedValue.Value` (FileInfo objects) by `DirectoryName.ToUpperInvariant()`. It then takes each group key into a list and switches on that list's count. When the count is exactly one, `WorkingDirectory` is set to the single entry. The comment above explains this intent clearly, but the variable is called `refactorList`. That is an unclear name, and it makes a reader stop and work out what the list is.

I'm only renaming it to `directoryNames`, in the declaration and in both places it is used. I'm tempted to turn the one-case switch into an if, or to keep the original casing of the path instead of the upper-cased key. Either would change the shape of the code or what it does, so I'm leaving both alone. The stored path stays upper-cased, as it is now. The variable is local, so nothing else needs updating. Existing behaviour holds: one folder sets the working directory, and several folders leave it untouched.